On a Windows machine where the user's number settings use a comma as the decimal symbol, the map panel breaks. Coordinates are written into the map's JavaScript in the user's local number format. A longitude like 41.1234 then comes out with a comma, which JavaScript reads as two separate arguments. The current-position marker, the event markers, the drawn track and the map's initial centre all end up wrong or fail. The map should behave the same whatever the user's regional number settings are. Coordinates sent to the page should always use a dot.

The map helpers build JavaScript text in C# and hand it to the browser with ExecuteScriptAsync, or embed it in the page HTML. Every coordinate goes through culture-sensitive formatting. The current-position call is string.Format("moveMap({0}, {1}, '{2}', {3})", ...). Both addMark calls, one for the plain playlist markers and one that carries an extra event string, are built the same way. The track points are concatenated as locData.Lon + "," + locData.Lat. The page template splices potision_.Lon and potision_.Lat straight in as initialX and initialY. All of these use the thread's current culture. Windows can give a ja-JP process the user's own decimal symbol, so a comma can appear even under a locale that normally uses a dot.

The damage differs by place. In moveMap and addMark, "41,1234" becomes two numeric arguments, so every later parameter shifts. In the track string the comma is already the separator between longitude and latitude. A comma inside each number would make the pair unparseable on the JavaScript side, and the track string probably feeds the line-layer script. In the page template, "var initialX = 41,1234;" is not a valid var statement, because the comma starts another declaration and 1234 is no name, so the page script fails to parse rather than silently setting a wrong initial centre.

I could set the process or thread culture to invariant at startup. That would also change how dates and other values appear in the UI, which the user may want in their own format. It is also fragile if anything resets the culture later. A better fix is to format only the text that goes to JavaScript with CultureInfo.InvariantCulture. For the three string.Format calls I pass InvariantCulture as the provider, which covers the Lon and Lat arguments along with the integer rz. For the concatenations I call ToString(CultureInfo.InvariantCulture) on each coordinate. The track code compares dt2 against the previous value dt1 to skip repeated points. That comparison still works because both sides are now formatted the same way. Strings already passed through JsString, such as the popup text and image path, are unaffected. I leave the popup's "MM/dd HH:mm:ss" date text alone, since it is display text and not a number JavaScript parses.

The only new dependency is a using for System.Globalization in this file. The values sent to the page keep their current shape, so the JavaScript side needs no change.

A test should reproduce the real condition. It clones ja-JP, sets its NumberDecimalSeparator to ",", puts it on the UI thread's CurrentCulture, and reloads a recorder folder. Then it checks the scripts the browser receives. moveMap should start with the dot-formatted longitude, and addLineLayers should begin with the dot-formatted pair. There should be an addMark ending with the event argument and one ending with an empty string. The last page HTML should contain "var initialX = " followed by the dot-formatted longitude. The test must restore the saved culture in a finally block so other tests are not affected.